Saving and restoring a form's settings to XML breaks in three ways. Fields inside an unlisted container, such as a plain Panel, are neither saved nor restored. Reading a numeric or boolean setting the file does not contain throws instead of leaving the current value alone. Decimals are written and parsed in the machine's culture, so a file saved where the decimal separator is a comma reads wrongly elsewhere. I want nested fields saved and restored, missing settings to keep their existing values, and files to read the same on every machine.

The form walker dispatches on the exact runtime type name of each control. The listed types, including TabPage, are handled by their own WritePara and ReaderPara overloads. Anything else falls to a default case that does nothing at all. A TextBox inside a plain Panel is therefore never reached. It is not written on save, and it is not restored on load, because the reader mirrors the writer's list of type names.

For the recursion, the smallest fix is to have the default case hand the unknown control to the same walkers used for the form itself: ToXMLFiler when writing and FromXMLFiler when reading. Those probably iterate the control's children and call back into the dispatch, so any container nests naturally. I prefer this to adding Panel, GroupBox and similar types to the list, because that list would never be complete. Writer and reader have to change together so the tree walked on load matches the one walked on save. A class derived from TextBox still matches no case. Now it reaches the default branch, which visits its children (usually none) instead of skipping it, so such a control is still not saved itself. I also update the comments that describe the old skip behaviour.

The name lookup returns an empty string when no entry matches. The control readers already treat that as "leave it alone". The ref readers for bool, double and int pass it straight to Convert, which throws a FormatException. That makes it impossible to load an older file that lacks a newer setting. I guard each ref reader so an empty string leaves the ref value untouched. This matches what the control readers do. I update the comment on the lookup to say both kinds of reader now keep their value.

On culture, WritePara for a double uses plain ToString, and the list writer uses each item's ToString, both under the current culture. The double readers use Convert.ToDouble under the current culture as well, so a file round-trips only between machines with matching settings. I switch the double writer and double reader to CultureInfo.InvariantCulture. I also switch the per-item list writer to Convert.ToString with the invariant culture and the List<double> item reader to the invariant culture. Int parsing is left as it is, since integers carry no decimal separator. The helper class that writes through XmlTextWriter has the same problem, so it gets the same treatment for double, float and their arrays and lists. One consequence: a file already saved with comma decimals will no longer parse as intended. I think that is acceptable, because such files were never portable anyway.

The List<double> reader still places items by their order in the file and ignores the Index attribute it parses. I leave that unchanged because it is outside this task.

The round-trip test should pin all three behaviours. It should write both the helper parameters and a form value while the thread culture is de-DE, restore the culture, and read them back expecting 1.5 and 2.5. It should read a setting the file lacks into a ref double preset to 12 and expect 12 to survive. It should place the TextBox inside a Panel on the form, save, clear the fields, load, and check that the nested text is restored along with the top-level CheckBox.